Nothing checks that cleaning up all earlier installations really removes an older sibling folder holding GerenciadorImpressao.exe while leaving the running installation intact. A regression there could delete the live program or leave stale copies behind, so coverage is wanted.

The test already calls deletaInstalacaoAnterior("") and confirms that GerenciadorImpressao.exe is still in pastaOrigim() afterwards. It never exercises deletaTodasInstalacoesAnteriores, which is the path that sweeps neighbouring folders. I want that sweep pinned from both sides. A folder next to the running one that contains the program must disappear, and the running folder's executable must survive. I am extending the existing test instead of writing a new one because the setup around pastaOrigim() and pastaDeInstalacao() is already in place there.

The sibling goes under pastaOrigim() joined with "..", and the exe is written into it. Its last write time is then set a year back, probably because the method compares folder age. Writing the file bumps the directory timestamp, so the time has to be set after the write. The method returns a task, so I wait on it before asserting. I place this block before the check on the older manager's programs and data, so that earlier assertion keeps working the same way.